On the product-category admin page in the prolb area, a successful save tells the left frame to reload ProTree.aspx, and the template dropdown lists ProductLbTemp templates. The manager's category tree now lives at tree.aspx, and product-list templates are now the ProList type. So the tree should reload correctly after a save, and the dropdown should offer the right templates.

When this page saves a product category, it refreshes the category dropdown through ShowProductLBdrp. It then calls ShowMsgModle with script that points parent.leftFrame at ProTree.aspx, passing SiteID and MenuID. ShowDrpTempList fills drp_TempList by calling IxriZa.DAL.Templates.GetTemplatesItems with TempType.ProductLbTemp. The sibling category page has the same tree URL and uses yet another member name, ProductLB. The template types are being consolidated into a small consistent set: ProList, ProContent, WzList and WzContent. The left tree page is now tree.aspx. I'm switching this page to tree.aspx and to TempType.ProList so it matches its sibling.

The query string keeps SiteID and MenuID. tree.aspx probably reads them the same way, but I should check. I'll also search for any remaining references to the old enum members and to ProTree.aspx, and make sure the enum still compiles.

To test: save a category and confirm the left frame loads tree.aspx with the right site and menu. Then confirm the dropdown lists only that site's product-list templates.